The universal skill item only deals damage. Its hits carry a buff only when one is set on the item itself, so a skill whose parameter row names a buff type gives nothing. It also has no way to launch the units it strikes into the air. Hero skill slots, including the boss heroes' slots, need both. A skill should apply the buff its data row names, unless the item already sets its own. It should also be able to knock what it hits airborne at a speed the skill configures, so launcher skills play as designed.

Today Skill_Universal, at its effect frame, gathers the hostile units within hurtRadius and builds a HurtInfo. That info carries the attack, the skill data and the item's own bufferType field, which defaults to EBT_NONE. The item then sends "OnHurt" to the unit's AI object, or to the unit itself. Nothing reads the skill's table row, so a skill that is set up only through data never gives a buff. The item also has no floating concept, even though HurtInfo apparently has floating and floatingSpeed fields and units can react to an "OnFloat" message.

For the buff, I resolve it once in Init. If skillData is present and no buff is set on the item, I ask ProfileHelper for the type named by the row's skill type. That lookup returns EBT_NONE when the row is missing or its text does not parse, so the default stays harmless. An item that sets its own buff keeps it. Doing this in Init rather than on every hit avoids a table lookup per target. For launching, I add a public floatingSpeed. When it is above 0 I mark the info as floating, pass the speed, and send "OnFloat" instead of "OnHurt". It has to be one or the other, because sending both would probably hit twice. The hero template can then give its second slot a launch speed.

A test should check four things. A skill whose row names a buff applies it when the item's own type is EBT_NONE. An explicit item buff is not overridden. floatingSpeed 0 still sends "OnHurt" with floating set to false. A positive speed sends "OnFloat" carrying that speed. I still need to look at whether the "OnFloat" handlers apply damage and the buff the way "OnHurt" does.